In the throttle configuration window, opening the advanced panel lays it out badly. The height slider runs into the full-screen button below it, and the tab strip sits where the tray area can end up off the visible window. Both controls should stay clear and reachable.

Today the test clicks Advanced and checks that AdvancedPanel is visible, but it says nothing about where the controls land. The height slider, ValHeight, is auto-sized, so its height is set by the control rather than by the designer. It can grow down past the top of button4. On the tab control, the setter that assigns tabs leaves the tabs at their default alignment. That probably pushes the content and the tray down, so that the tray's middle can fall outside the window's client area. I plan to turn off AutoSize on ValHeight so the designer height is kept, and to set the tabs to align at the bottom inside that setter.

The test should pin down both results once the panel is open. First, the slider's Bottom must be at or above button4's Top. Second, the screen point at the tray's centre must lie inside the config window's client rectangle in screen coordinates. Since button4 is fetched there, I reuse that same reference later when clicking it, instead of looking it up a second time.